After a view model unregisters its event handlers, registering them again does nothing. Bluetooth state changes are no longer reported to it after a pause/resume or re-attach cycle. Re-registering should work again every time, and the handler should still never be added twice.

RegisterEventHandlers uses IsEventHandlerRegistered to avoid subscribing BluetoothStateChangedEventHandler to deviceBluetoothState.OnDeviceBluetoothStateChanged twice. UnregisterEventHandlers calls deviceBluetoothState.UnregisterEventHandlers and detaches the handler, but it leaves the flag set. The doc comment even says so: a later RegisterEventHandlers call adds nothing. So once the handlers are torn down, the view model stays deaf to Bluetooth state changes for the rest of its life.

The fix I want is for UnregisterEventHandlers to reset IsEventHandlerRegistered to false after detaching, and to update the comment to match. I'm not dropping the flag, because it still guards against a double subscribe when register is called twice in a row. What the register path does with deviceBluetoothState when the flag is false probably needs a look, to confirm it re-registers cleanly. A test should register, unregister, register again, raise a state change and expect exactly one handler invocation. It should also check that calling register twice still gives one invocation.